The LAS point-cloud window is supposed to run under Mono on Linux as well as on Windows, but it does not get far there. When it sizes its point limit from free memory, it calls a Windows-only system function, which fails on Linux. It should fall back to a reasonable default instead. The option dialogs also need labelled numeric entries that accept whatever starting value they are given without throwing. The result should be one codebase that opens and works the same on both platforms.

`NoktaSiniriniHesapla` builds a `BellekDurumu` and calls `GlobalMemoryStatusEx` every time. It falls back to 2e9 bytes only when that call returns false. On Mono under Linux there is no kernel32, so the P/Invoke probably throws rather than returning false, and the fallback never runs. I'll test `Environment.OSVersion.Platform == PlatformID.Win32NT` before the call and rely on `&&` short-circuiting. Off Windows, the native call is then never reached and `bosBayt` becomes 2e9. `_bosBellekGb` and the 60 % / `NoktaBasinaBayt` calculation stay as they are, and so does the 32-bit branch after them. I prefer this to a try/catch around the call because it states the intent and avoids a first-chance exception on every computation. I'll leave a comment saying why the check exists.

For the option dialogs I want one helper, `Sayi`. It adds a label at the left and a `NumericUpDown` at the right with two decimals, a 0.1 step and a range of 0 to 10000, then moves the row `y` down by 28. `NumericUpDown.Value` throws when given a value outside Minimum/Maximum, so the incoming `double` is clamped before it is assigned. A stored setting that is negative or too large then can't crash the dialog.

I also need a list, `_seciliMenuOgeleri`, to hold the items of `_seciliMenusu`. How that menu is filled still needs a look. Tests should cover the clamping at both ends. They should also check that the point limit is positive on a non-Windows runtime and unchanged on Windows.